The day's attendance summary does not match the attendance page. Entries for children whose school class is marked absent still count as present, absent or picked up, yet those children are left out of the unrecorded count. The summary should exclude them from both.

Right now the summary groups today's `AttendanceEntries` by `Status` to get present, absent and picked-up counts. That query takes every entry dated today. The lead count is built differently: it only counts students whose `SchoolClass` is null or not `Absent`. So a child in an absent class who still has an entry is counted as recorded, even though the unrecorded side treats that same child as out of scope. The totals then disagree with each other and with the page, which probably hides these children altogether.

The simplest fix is to put the same filter on the entry query, through `e.Student.SchoolClass`, and keep the null case so children without a class still count. I also want to update the comment so it says these children are neither recorded nor unrecorded.

A test should set up a class marked absent with one child holding a PRESENT entry for today. It should assert that this entry adds nothing to the present count and that the child does not appear as unrecorded. A child with no class should still be counted.